Property changes on a DesaturationColorMapping are never recorded in its change log, because the log starts empty and the change handler only records when the log already holds an entry. It should record changes from construction onward, as Range does, so later syncing sees them.

Right now the DesaturationColorMapping constructor sets PropertiesChanged to an empty list. The comments say the property-changed handler appends names only when Count > 0. With an empty list that check never passes, so nothing is ever appended and the log stays empty for the life of the object. Range avoids this by seeding an "Initialized" entry, so I'll do the same here and start the list with "Initialized". I'm not dropping the Count > 0 guard because the handler is probably shared with other mapping types and relies on that convention. Seeding keeps this class consistent with Range.

I also need to update the doc comment on PropertiesChanged and the constructor comment so they describe the seeded entry. Whoever consumes the list, probably the native sync code using NativeObject, should be checked to make sure it tolerates or skips the "Initialized" marker the same way it does for Range. A test should build a DesaturationColorMapping, assert the first entry is "Initialized", change a property, and assert that property's name is appended after it in order.